Objective-C BOOL methods bound as `bool` P/Invoke returns, such as `isValid` here, can come back as true when the method actually returned NO. Values read via `objc_msgSend_eh2` must reflect the one-byte BOOL the runtime returns.

The `@isValid` binding calls `objc_msgSend_eh2` and declares a plain `bool` return. Without a marshalling hint, .NET treats `bool` as a four-byte Win32 BOOL. It reads the whole 32-bit return register, but Objective-C's BOOL is a signed char, so only the low byte is defined. Garbage in the upper bytes can turn a NO into true. I'm putting `[return: MarshalAs(UnmanagedType.I1)]` on the declaration so the marshaller reads just one byte.

I could switch the return type to `sbyte` or `char`, as some other flag getters in the codebase seem to do. But that would change the proxy's public signature and every caller. The attribute keeps `bool`. The same fix probably applies to every `bool`/`Boolean` return across the proxies, and any others I find need a look too. A test should check that a method returning NO gives false, even when the upper register bytes are nonzero.